In RibbonGroupCollapsedButton, the private field that holds the screen tip placement target carries a trailing underscore. That suffix breaks the naming convention used elsewhere in the class. The field should follow the usual private-field naming so the class reads consistently. The button's behaviour does not change: context requests from the placement target still reach the button's handler.

The class keeps a private Control field, screenTipPlacementTarget_, which SetScreenTipPlacementTarget manages. That method unhooks OnPopupContextRequested from the old target's ContextRequested event and clears the field. It returns early if the new target is null. Otherwise it stores the target and hooks the handler. The trailing underscore is the only odd thing here. It is unclear why the field has it, and it does not match how the class otherwise refers to its members, always through "this.". I only need to rename the field to screenTipPlacementTarget. The method keeps its logic, including the null guard and the detach-before-attach order, so a handler is never attached twice and never left on an old target.

The field is private, so any other references would be inside this same class. I still need to search the class for uses outside SetScreenTipPlacementTarget so the build keeps compiling. The field is declared as non-nullable Control, yet it gets null. I leave that as it is, because this is a rename only. A test should check that switching targets moves the ContextRequested subscription, and that passing null detaches it.